When the portal subscribes to Smart CDP's inbound messages (MOs), it registers the delivery-report notify URL instead. Smart then posts incoming messages to the delivery endpoint rather than the MO endpoint, so subscriber MOs never reach the handler built for them. Each subscription should name its own notify URL.

The inbound-subscription method builds its request against ENDPOINT plus /1/smsmessaging/inbound/subscriptions. It reads NOTIFY_URL from the Smart_SmsDeliveryNotificationUrl app setting, which is the same setting the delivery-report subscription probably uses. So both subscriptions point Smart at the delivery callback. I could branch on the path or derive the MO URL from the delivery one. Reading the dedicated Smart_SmsNotificationUrl setting is simpler and keeps each callback configured independently. That setting still needs to be present in the config files, and I need to check what value it holds in each environment.

The existing test, SmartCdpSubscriptionsNameThePortalsNotifyUrl, currently expects NotifyDelivery in the inbound subscription's callbackReference.notifyURL. It should expect the MO callback (SmartCdp/NotifyMO) and still check destinationAddress, the ServiceId/ProductId header and the WSSE realm. The test's comment should also say that each subscription has its own notify URL, not a shared one.